In the mine projectile's parachute falling branch, the local that scales the horizontal sway is just called `speed`. That reads like the mine's movement or fall speed and is easy to confuse with other speed values. It should be named so readers see it only sets how strongly the parachute sway pushes horizontal velocity.

When `isParachute` is true, the update advances `CSin` by 1.5 times `FigGame.instance.speedPercent` and `deltaTime`, and rotates `myTransform` by `Mathf.Sin(CSin) * 35` degrees. It then adds `Mathf.Sin(CSin)` times `speedPercent * speed * deltaTime` to `vX`. The local `speed` is an int fixed at 1, and its only use is that `vX` sway term. A generic name like that, sitting next to `speedPercent` and the velocity fields, invites the wrong reading. I'm renaming it to `swaySpeed` so its purpose is clear.

I'm keeping it a local with the same int value of 1 rather than folding it into a class field or inlining the literal. That leaves a named knob for tuning while changing nothing else. Because it is local, only its declaration and the `vX` line change, and behaviour stays the same. A test, if any, would only confirm that `vX` and the rotation stay the same as before for a given `CSin` and `deltaTime`.